In OpenPurchaseErrorCoin, the local string holding the "not enough credits" text is named `yu`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. The message text and the dialog's behaviour must stay exactly as they are.

OpenPurchaseErrorCoin builds the player-facing text ("You need N more credits to unlock the …", with the purchase name split at capitals) into a local called `yu`. It then shows the left and right buttons and hides the close button. Last, it passes the text to OpenPurchaseError with the title "Purchase Failed", the subtitle "Not enough credits" and PhotonNetwork.inRoom. The name `yu` is unclear and makes the method harder to read. This is the same kind of unclear local-name cleanup going on in the matchmaking, infection mode and map holder code, where names like `tempCounter` and `randmo` become descriptive.

I'll rename it to `message`, which matches the string's role and the name already used for a similar string in UpdateZombies. The variable is local and used only in its declaration and in the OpenPurchaseError call, so there are no callers or other references to update, and the in-room button swap is untouched. Nothing behavioural changes, so no new test is needed. If a check exists, it should only confirm the dialog text and button visibility are identical in and out of a Photon room.